The award list screen no longer builds against the reworked shared header and common dialog controllers. Its calls still pass named arguments such as `flag:`, `coin:`, `stone:`, `isCloseButton:` and `isOkButton:`, and those names no longer match the controllers' parameters. The screen should compile again and behave exactly as before. The header should still show with its UI, background and common parts, including coin and stone. The attach-removal notice should still show only a single close button.

When the screen reaches UI_CREATE_INIT, it turns on the header's UI, background and common objects through SetActive*Object(flag: true). It then re-parents the header and calls Init(coin: true, stone: true). ShowAwardAttachRemoveDialog opens a TYPE_SMALL dialog with isCloseButton: false and isOkButton: true. C# binds named arguments by parameter name, so renaming any of those parameters in the header or dialog controller breaks these call sites at compile time, even though nothing about their meaning changed. Other callers of the same controllers are being moved to the new dialog constants (TYPE_SMALL, BUTTON_TYPE_WHITE and so on) and to positional booleans, so this file has to follow.

For the SetActive* calls I use the new name, isActive, which keeps the intent readable. For Init and OpenRq I pass the values positionally, the way the neighbouring callers already do, so the calls don't depend on parameter names that seem to be in flux. The risk with positional arguments is order. I still need to check the current signatures. Init's first two booleans must still mean coin and stone. In OpenRq, the fourth argument must still be the close-button flag and the seventh the OK-button flag, followed by the OK label and the callback. The comments about ResetParent and the mode check stay as they are. To check the result, build the project. Then confirm the header still shows coin and stone, and that the removal dialog shows only the TEXT_CLOSE button, which closes once.